On the title screen, the piano keys play the wrong pitches. B and C sound two semitones apart, so every note from C through G# comes out one semitone sharp. A and the sharps below C are already correct. The title keys should form a continuous chromatic scale in which C plays the clip at its natural rate. The in-game keys and note objects should also agree with the title screen, so the same note always sounds the same everywhere.

Right now `audioPitch()` in `DTitleKey` maps each note name to 1.05946 raised to some number of semitones. A, A# and B get negative exponents down to -3. C then jumps to 1, C# to 2, and so on up to G# at 9. Nothing is mapped to 0, so B to C is a whole tone and everything from C upward is one semitone sharp. The doc comment even describes the gap ("B goes straight to C with no 0 step"), and it quotes G at 8 steps, near 1.59. Unknown notes return 1, which by accident is the pitch C ought to have.

The fix is to shift every exponent from C to G# down by one, so C is 0, C# is 1, and so on until G# is 8. A through B stay as they are. I could instead multiply by a correction factor, or move the A/B exponents up, but that would change notes that are already correct relative to the clip. Shifting only the upper run keeps the clip's base pitch at C. I'll update the comment to say C is step 0 and G is 7 steps, near 1.50.

The same off-by-one table also exists in `DKey` and `DNote`, and in `DKey`'s lowercase octave-up notes "c" and "d". Those need the same shift so gameplay keys match the title keys. A test should check that C returns exactly 1 and that C divided by B equals one semitone, and that G is near 1.50.